When the stored jackpot time has already passed, it moves to 19:00 of that day, or the next day if it is already past 19:00. But the remaining-time display still counts down to the old, passed time. Players should see the real time left until the next jackpot.

In CheckDate, `remain` is worked out from the stored `SaveManager.jackPotTime` against the server time string. When that stored time has gone by, the branch builds a new `jackTime` at 190000 and saves it, and sets `jackPotScreenChange`. It never recomputes `remain`, so `Global.mJackPotRemainingTime` is formatted from the stale gap to a time already in the past. The simplest fix is to recompute `remain` inside that branch as the new `jackTime` minus the server time. I parse both the same way the surrounding code parses yyyyMMddHHmmss strings. I don't want to restructure the earlier calculation.

The output uses only `Hours` and `Minutes`. That is fine here because the next 19:00 is always less than a day ahead. How `now` rolls to the next day after 19:00 lives in code above this branch, and I should check it.

A test should invoke the private CheckDate with an old stored jackpot time and pin two cases. At 10:00 the result should be the same day's 19:00 with "9,0" remaining. At 20:30 it should be the next day's 19:00 with "22,30" remaining.